Scrolling lists can be dragged, but after a throw (a flick) the list strategy has no say in where the list ends up. It cannot report the item it will come to rest on. It cannot send the list to a particular item. It cannot limit how far an animation toward an item travels. Controls built on these lists need to choose between resting on a value or on an item. They also need to follow a throw frame by frame, so that flicks land predictably on selectable items, including in looped lists.

The strategy interface today offers SelectedValue, ToNearestValue, ItemIndexByValue, and FirstValidIndex. These are enough to lay out and drag, but nothing describes a throw. The implementation computes ToNearestValue as laidValue minus restingDelta, which is just where the items lay. It is not the value of the item nearest the list's start. What I need on the interface: a snap mode (SnapType, Item or Value), a throw target mode (ThrowCalulatesTo — the misspelling should probably be settled before callers depend on it), and a per-frame SetNextValue(applyElasticDistance, toNearest). SetNextValue advances the value by its velocity and damps it with the throw multiplier. It then sets SelectedValue either to the nearest item's value or to the projected resting point, which is the geometric sum of the remaining velocity.

I also want GetIndexDistanceToValue, where looped lists take the shorter way round. I want GetNextValidItemByIndex returning the index plus its value, with NaN when nothing is selectable. AnimationMaxer and AnimationMinner clamp target values and use NaN to mean no limit. In the implementation, ToNearestValue becomes the value of the main item, and a gliding flag stops the following items move from overwriting SelectedValue. ClearInteractions must reset that flag too. Tests should pin down the looped distance wrap-around, NaN for no valid item, the clamp only applying when not NaN, and that a throw frame's SelectedValue survives the next move.